The before-save hooks for vehicles, documents, tariffs, loads, trips, trip events, expenses, invoices and cash movements still throw their own hand-written errors for required fields, allowed values, numeric ranges, date order and record cross-references. These hooks should only fill defaults, derive values and enforce the state and business rules that belong to them. The field-level checks should leave the hooks so that each rule has one owner and saving a record is not blocked by a second, inconsistent message. Tests for checks that no longer sit in the hooks should be removed.

Right now each of these `...Once` hooks in `Ys` runs a set of guard clauses alongside its real work. `AracOnce` requires plate and vehicle type, checks plate uniqueness, requires a subcontractor account for "taseron" vehicles and checks the default trailer. `EvrakOnce` checks `ait_oldugu`, the owner id, `evrak_turu` and date order. `TarifeOnce` checks the provinces, the `fiyat_tipi` enumeration, a positive `birim_fiyat`, the fuel-index fields and the validity dates. `YukOnce`, the trip hook, `OlayOnce`, `MasrafOnce`, the invoice hook and the cash-movement hook have similar checks. The result is that validation is spread across hooks with fixed Turkish strings.

Most of these are plain field rules: required, member of a set, greater than zero, within 0–100, end not before start. In these hooks they duplicate what the field definitions probably express already, or what they should express. I still need to check, entity by entity, that the table/field layer rejects the same inputs. In particular I need to check plate uniqueness, the dorse-type references and the `km_sayac` versus `baslangic_km` comparison. I will not assume that coverage. The hooks keep what only they can do. They derive `sinif`, `km_basi_sabit_maliyet`, `mesafe_km` and `planlanan_km`, apply defaults, and enforce state transitions such as the cancelled or issued invoice locks, the closed-trip refusal and the "teslim edilmemiş yük faturalanamaz" rule. They also keep the tahsilat-exceeds-balance check and the bekleme pairing.

I could keep the checks and just reword them, but that keeps two owners for the same rule. I could also move them into a shared helper inside the hooks, but that is still hook-level duplication. Removing them from the hooks is the direct way to reach one owner. The order of the remaining code matters. In `AracOnce`, `sahiplik` still defaults to "ozmal" before `taseron_cari_id` is cleared. In `EvrakOnce`, the irrelevant owner ids are still nulled based on `ait`. That stays correct even when `ait` is empty or unexpected, because both ids are cleared in that case.

One change in behaviour goes beyond deletion. For `sofor_avans`/`sofor_iade` with no `sofor_id`, the hook currently fills it from the trip or throws "Avansın şoförünü seçin." Without the throw it assigns the trip's driver when there is one, and null otherwise. That covers both a missing `sefer_id` and a trip that cannot be found. `giris` is still computed from `tutar` as before. In `OlayOnce`, an unknown `olay_turu` no longer stops the hook early. The later branches compare `tur` against specific values, so an unknown type falls through them. Whatever rejects it has to live in the field definition. In the invoice hook, an empty item list no longer raises an error. The total loop simply runs zero times.

The cross-account checks are the delicate part: a load whose `cari_id` differs from the invoice's, and a tahsilat whose `cari_id` differs from the invoice's. After this, a tahsilat with an empty `cari_id` still gets the invoice's account. An explicitly different one is no longer rejected by the hook. I need to confirm where that rule is meant to live before I ship this, so that it does not simply disappear.

In the test class, the "başka bir cariye" assertion on an invoice for another account's load has to go. So does the "şoför" assertion on a bare `sofor_avans` cash movement, because the hooks no longer produce those messages. The remaining assertions should still pass unchanged: the totals, the "teslim edilmemiş" refusal, `SoforAvans` and the iade `giris`. If it turns out the field layer owns the removed rules, a test there should cover a missing required field, an invalid enumeration value and a reversed date range.